The per-day play history report for an item does not work: its query asks ItemsHistory for NumberOfLikes and NumberOfDislikes, which that table does not have, so the report probably fails instead of returning rows. It should return one row per day in the range with the play count and total play time, and likes and dislikes reported as 0, the same way the single-play history does.

The method builds its SQL over ItemsHistory, filters by ItemOid and by GroupedDate between the two dates, and groups and orders by GroupedDate. Two of the selected columns, NumberOfLikes and NumberOfDislikes, exist only in Items. The old comment assumes they come through Read as 0, but SQLite most likely rejects the statement with a missing-column error, so no rows come back. Per-day likes are not recorded anywhere, so 0 is the honest value, matching GetItemHistory. Joining Items, as GeItemsGroupedReport does, would give running totals and not per-day figures.

I want the query text to stay as it is and the two columns to resolve to 0. A temporary view named ItemsHistory, selecting everything from main.ItemsHistory plus 0 NumberOfLikes and 0 NumberOfDislikes, does this, because SQLite resolves an unqualified name in the temp schema before main. The view must not sit on the shared connection, though. There it would shadow the real table for every other statement, including the inserts made by LogItemHistory. So I open a second connection from connection.ConnectionString, create the view there, and run the report on it. Disposing that connection with using drops the view. If the connection string names an in-memory database, a second connection would see a different database, and that still needs a look. A test should show per-day play counts and play-time sums in date order, a single row when from equals to, and no rows for an unknown Oid.